In CheckForControllers, the local array of joystick names is called Controllers. That name is PascalCase like a type or property, and it reads as if it held controller objects rather than strings. Rename it so readers see at once that it is a local list of joystick names. Behaviour must not change.

Right now CheckForControllers loops forever. Each pass it puts the result of Input.GetJoystickNames() into a local string array named Controllers. It sets IsControllerConnected and logs only when the state flips from none to some controllers, or from some to none. The local name is the only problem. In C# a PascalCase identifier suggests a property or type, and "Controllers" hides that the array holds plain name strings that get logged with " Connected!". Calling it joystickNames matches the API it comes from and the camelCase style expected of locals.

This is a pure rename inside one method. The declaration, both Length checks and the foreach all switch to the new name, and nothing else changes. The comment about adding a second controller logging nothing still holds, because the conditions are untouched. Since the variable is local, no other code can refer to it. No new test is needed beyond confirming the code still compiles and the connect and disconnect logs behave as before.